Callers compare network results against many different spellings of the success value on DP_RESULT: DP_RESULT_SUCCESS, SUCCESS, NETWORK_SUCCESS, NORMAL, API_OK, RES_OK, ERR_OK and others. Every success check should use one name, DP_RESULT.OK, so readers can trust that all of them test the same result.

In PanelDrama, two callbacks test DP_RESULT.DP_RESULT_SUCCESS. One handles loading the 戦の年代記 event info and shows a network error with (Err:…) when the result is anything else. The other is a later request that also opens SequenceManager.SetErrorWindow on failure. Other panels use their own success spellings, so the success value has many names. That makes it hard to see whether these are really the same value. It is also unclear whether values like ERR_OK or NORMAL mean the same thing as the others.

I'll change both comparisons here to DP_RESULT.OK and leave the error text, the (int)res code and the == / != direction as they are. Every other caller that names a success value has to move in the same step, which is why this touches many files. Before I remove the old enum members, I still need to check that they all had the same numeric value. If one of them differed, switching it to OK would change behaviour. A good test is to fail one request on purpose and check that its error window still appears, and that a success result still goes through the normal path.